In the routine of DRNetworkUtility that rebuilds the player's user record from tutorial data, several locals have opaque names: `ele` for the leader's element, and `tmp` and `tmp2` for the pieces of a parsed SQL-style line. Readers have to trace each use to learn what they hold. Rename them to say what they contain, with no change in behaviour, so the upload logic is easier to follow and maintain.

The method captures the player's name, element and secret type before the tables are overwritten. Later it writes them back into `uploadDatas` under the keys "name", "trademark" and "secret_type". The element sits in `ele`. That is readable enough, but it is easy to mix up with the "trademark" key it feeds. Further down, each unit line is split on "(" into `tmp`, and the second piece is split on "," into `tmp2`. The first column of that is parsed as `unitMasterID`. The names give no hint that one array holds the text around the parenthesis and the other holds the column values.

I'll rename `ele` to `element`, `tmp` to `parenSplit` and `tmp2` to `columnValues`, and update every reference in this method. That covers the assignment from `Player.Element`, the `ToString()` call in the upload, and the index into the second array. Nothing else reads these locals, so no other file is affected. I'll keep the split logic as it is, including the known throw when a line has no "(" (the comment already notes it), because this is a rename only. A test should confirm that "trademark" still uploads the player's element and that unit filtering by `unitMasterID / 1000` keeps the same units as before.